When building the port's rows on the Graphics options page fails, for example because the rows would reach below the tooltip line, the error is logged but the page is left half changed: rows are moved, grid heights are altered, and copies may remain. The next tick then retries on that damaged page. A failed build should leave the page exactly as the game made it, so that a later tick can succeed cleanly once the cause is gone.

Today Tick waits for two active ticks and then calls Build. It sets s_Manager only after Build returns, so a throwing Build is retried on the next tick. But Build moves transforms, changes UIGrid cell heights and adds copies before a late check, such as the tooltip-line one, can throw. The retry then runs on that changed page and can fail again or stack up duplicates. I will take a snapshot just before Build: the local position of every transform under the page and the cell height of every grid. If Build throws, I destroy new transforms whose names start with RowPrefix, put back the positions and heights, and rethrow, so the existing catch still logs the failure. Checking everything before touching the page would be neater, but the tooltip check probably depends on where the rows end up, so undoing the work is simpler. On success I also reset s_ActiveTicks so that the next manager counts its own two ticks.

The test should no longer destroy Occlusion. Instead it detaches it, so it can be put back. It then raises TooltipDivider and asserts three things: the "goes below the tooltip line" failure is logged, no PortGraphics.0 exists, and the Gamma and Occlusion positions are unchanged. Finally it lowers the divider and checks that the next tick builds without error and that the sharpness slider reads 4.